Two battle rules misbehave. A boost bought during a shop round starts counting down at the end of that same round. A one-round damage boost bought while shopping has therefore expired before the buyer ever attacks, so the purchase is wasted. Second, buying a harmonizer currently cures a poison already on the side. It should only keep a new poison off for its rounds, and an existing poison should keep hurting. The tests should hold both rules in place.

Today the generic buy path spends a diamond, records the item, and adds a modifier with its level's duration to the buyer or the opponent. OnTurnEnd counts durations down. When the buyer's action is Shop, the end of the shopping round consumes one round of the boost. For IncreaseDamageItem at Lv1, GetIncreaseDamageModifireDuration gives 1, so the boost is gone before any attack. Separately, AddModifire removes every existing modifier the new one blocks before adding it. That is why a HarmonizerModifire wipes out a PoisonModifire already present.

For the first issue I give the modifier one extra round of Duration when self.Action is BattleAction.Shop, right where it is created in the buy item. Marking modifiers to skip their first countdown would work too, but it would mean new state on every modifier, plus logic in the turn-end code. A single increment at the point of purchase covers every item built on that path. For the harmonizer, I drop the RemoveAll in AddModifire and update its summary and the HarmonizerModifire summary to match. The refusal check stays, so a blocked new modifier is still rejected.

The new test buys a Lv1 damage boost while shopping. It checks that the duration really is 1, ends the turn, and switches to Attack. Damage should then be 10 plus the boost value, and back to 10 after the next turn end. The poison test gets a new name. After the harmonizer is bought, both modifiers should be present, and one turn end should take 2 life, the tick this setup expects. A fresh poison must still be refused, and the poison item must not be buyable.